Several spots in this form capture the result of UpdateWordRegisterValue into flagW, as if setting a register value in memory produced a write status. It probably does not return one, so these lines either fail to compile under stricter settings or store a meaningless value. The code should treat the in-memory update as the plain action it is, and keep flagW only for real device writes. The register values set and the device behaviour must not change.

Today the INFET test sequence sets FORCE_INFET_ISRC_ON and FORCE_INFET_GATE_ON to 1 through UpdateWordRegisterValue and assigns each result to flagW. The cleanup path later does the same when clearing ISRC_ON to 0, and the TRIM_LOCK routine does it too. UpdateWordRegisterValue probably only changes the cached register data, not the device. In the TRIM_LOCK routine the code then reads that cached word with GetWordRegisterData and calls i2cWriteWord with the register address, which points the same way. So flagW is being fed something that is not an I2C status. I also checked that nothing depends on those values. In every case flagW is overwritten by the next WriteWordRegister or i2cWriteWord call before anything could read it, so no check is lost. The other option would be to make UpdateWordRegisterValue return a status, but it has nothing real to report, and inventing one would suggest a device write that does not happen.

So I call it as a statement and leave the WriteWordRegister and i2cWriteWord assignments as they are. Related work elsewhere in this cleanup includes passing explicit CByte command codes to pmbWriteBlock and capturing the return of i2cWriteBrotherDevice where callers test it. A check should confirm that the project builds under the stricter settings. It should also confirm that the INFET sequence still leaves ISRC and GATE set and then cleared, and that TRIM_LOCK is written as 0.